When the server returns an error body that starts with "[" but is not a valid JSON string array, the error callback throws inside itself and the user sees no toast at all. A body wrapped in single quotes also fails to parse. Every such error should still reach the user as a toast: one per message when the array parses, otherwise one toast with the raw text.

The callback strips single quotes only when it decides whether errorMsg looks like an array. It then hands the unstripped errorMsg to JsonConvert.DeserializeObject<List<string>>. So a body like '["a"]' passes the check but reaches the parser with its quotes and throws. Any other malformed bracketed body throws the same way. The exception escapes the callback, and nothing is shown.

I want to trim only the outer single quotes, with Trim('\''), before deserialising. Replacing every quote, as the test does, would change apostrophes inside the messages themselves. I'll wrap the parse in a try that catches JsonException, show the raw errorMsg with the existing "Σφάλμα" title, and return. JsonReaderException and JsonSerializationException both derive from JsonException, so bad syntax and wrong element types both fall back.

The comments above need updating to match. Tests should cover a quoted valid array giving one toast per entry, an invalid bracketed body giving a single raw toast, and a plain string body behaving as it does today.